The main menu's top bar still shows a "Support" number next to the normal and gold currency and the lives display. This value doesn't belong in the bar shown to players and clutters it. The top bar should show only the two currencies and the lives.

Today ScenaMenu builds the "Horni Lista" bar in a fixed order. It adds the normal and gold currency texts, then a "Support" text bound through NastavText to the "support" key with typPromenne set to Float, then the lives object with its Zivoty component. The support readout is a stand-alone element. Nothing else in the bar refers to it, so I can drop its construction call and update the region comment to say the bar holds currency and lives. The rest of the bar keeps its order.

What I still need to check is whether anything else looks up a child called "Support" under the bar, either by name or by index. Tests that read the menu screen are the most likely place. Any such check should now expect no Support entry in the top bar, while the two currency values and the lives text still appear as before.